The license controller fails to build because its `File.WriteAllBytes` calls do not resolve to the file-system API inside the controller. The build needs to succeed so that switching to the enterprise or team edition works again from the web admin.

SwitchToEnterpriseEdition and SwitchToTeamEdition both call File.WriteAllBytes. They pass LicenseFiles.GetLicenseFilePath() and the matching BuiltInTrialLicense data. The class is probably an ASP.NET Core controller, and those inherit a File method group that returns a file result. Inside the class, member lookup finds that inherited File before it reaches the static System.IO.File type, so File.WriteAllBytes is not the file-system call and the build fails. A using directive for System.IO does not help, because the inherited member still wins.

I will fully qualify both calls as System.IO.File.WriteAllBytes. A type alias such as IOFile would also work, but it adds a name that readers must look up. Spelling out the namespace keeps each call self-explanatory, and the path and data arguments stay exactly as they are. I should still check the rest of the file and any sibling controllers for other bare File calls. A test should show that the project compiles and that each action writes its edition's built-in data to the license file path.